The project does not build: in the discount package manager, the expression that stores a package's end time (current server time plus its display time) fails to compile. It should compile and still store that end time, so discount packages keep expiring on schedule.

When a discount package is shown, the manager writes an end time into GDM.DiscountSaveData.m_arrDiscountPackageSaveTime for sourceElfID. It writes to the existing entry if there is one, otherwise it calls Add. Both branches compute (uint)((ulong)ServerTime.Instance.CurrentTimeStamp + displayTimestamp). displayTimestamp is probably a signed integer type. C# has no implicit conversion from a signed integer to ulong, so the compiler cannot pick a + operator and rejects the expression.

The comment says the sum is meant to be formed as ulong and narrowed to uint, so I keep that and cast displayTimestamp to ulong. Casting CurrentTimeStamp down to a signed type instead would go against that stated intent. Even if displayTimestamp were negative, the wrapped ulong sum has the same low 32 bits as a signed sum, so the narrowed uint comes out the same. Both branches need the identical fix. A test should check that the stored value equals the current timestamp plus the display time, for a new key and for an existing key.